The shared-settings helper that lists project settings keys and initialises project settings switches on CodeType names such as Standard, Eurocode and DesignCodeUS through DesignCodeRU. These names probably do not match the CodeType members the rest of the library now uses (None, ECEN, American, Canada, AUS, HKG, India, CHN, RUS). Because of this, the helper no longer lines up with the steel settings provider and the other helpers. Each design code should again reach its own steel root (SteelEN, SteelUS and so on), and the no-code case should still fall back to the Eurocode root. Otherwise projects cannot get their check settings.

GetProjectSettingsKeys and the initialisation method both switch on a CodeType value. Each returns the keys, or runs InitializeProjectSettings, for one steel root. Standard and Eurocode share the SteelEN branch. DesignCodeUS, DesignCodeCAN, DesignCodeAUS, DesignCodeHKG, DesignCodeIND, DesignCodeCHN and DesignCodeRU each go to their own root and factory provider. Anything else falls to the default branch. A comment there says unlisted codes, including new enum values, are rejected.

The trouble is naming. The other places that dispatch on CodeType each use their own set of labels, for example EN/NoCode/AISC/CSA_Standard in the steel settings provider, ISO/CAN/AUST/IND in the calculation collector, and CZ/SK/EC in CodeTypeHelper. The members we are settling on are None, ECEN, American, Canada, AUS, HKG, India, CHN and RUS. This helper probably fails to compile against that set, or at best drifts from it. So I am renaming the case labels to those members across all of these places at once.

I am keeping each switch as it is instead of introducing a shared lookup table. The default branch's rejection of unknown codes is deliberate, and a plain switch keeps that explicit. A lookup table would be a bigger change than the rename needs. Adding alias members to the enum would make the existing mismatch permanent, so I am not doing that either.

The mapping must stay one-to-one with the old meaning. The Standard branch becomes None and still shares the SteelEN branch with ECEN, which becomes Eurocode's replacement. The steel settings provider does the same with ECEN or None, so a project without a code still gets Eurocode defaults. The pairings are American to SteelUS, Canada to SteelCAN, AUS to SteelAUS, HKG to SteelHKG, India to SteelIND, CHN to SteelCHN and RUS to SteelRU. The keys method and the initialisation method must agree, because keys listed for a code have to match the root that was initialised for it. The comments still say "Standard" and probably deserve a look so they read in terms of None. In CodeTypeHelper, the Czech and Slovak cases have no counterpart in CodeType, so spacing there becomes "[d]" for every code. AISC, now American, keeps "[d0]" for edge distance.

A test should cover the path through the real shared settings store. For an ECEN project it should check that the keys and defaults are the Eurocode ones. None should resolve the same way. At least one other code, such as American, should reach its own root. It is also worth asserting that both methods here produce consistent results with the steel settings provider for the same code. A CodeType value with no case should still be rejected.